The event-raising helpers in the position watcher name their event-argument local "totalargs". The name suggests some aggregated total, but it holds a single status or position event payload, which misleads readers. Rename it to something accurate so the code reads plainly, with no change in behaviour.

RaiseStatusChanged builds a GeoPositionStatusChangedEventArgs from Status. RaisePositionChanged builds a GeoPositionChangedEventArgs<GeoCoordinate> from _current. Each stores the object in a local called totalargs and passes it to the handler if StatusChanged or PositionChanged is non-null. Nothing is totalled, so the name is unclear and likely a leftover. I will rename the local to args in both methods, which matches the usual (sender, args) convention for .NET event handlers.

This is a pure rename within two private methods. The locals are method-scoped, so no callers, interface members or other files need to change. The null checks and the order of construction stay exactly as they are, so event delivery does not change. I am deliberately not touching the null-check-then-invoke pattern here, to keep this a naming-only edit. No new test is needed. Existing tests that subscribe to StatusChanged and PositionChanged should still receive the same status and coordinate.